The Moon renderer's lighting and shading routine is hard to read because many locals have names that do not match what they hold. A variable named like a sine holds a height in map units. One named `mu`, which in the Hapke code means a cosine, holds the visible fraction of the Sun. One called "night albedo" holds sunlit reflectance. Others are opaque abbreviations. Please give them names that say what they contain, and update the comments that mention them, so the shading math can be checked by reading it. Rendered output must stay exactly the same.

The routine works in stages. It builds per-pixel normals and stores a start height in H0. It takes the Sun direction in disc space and turns it into the body frame for the horizon search. For each disc pixel it computes how much of the solar disc clears the local horizon and smooths that into smoothedVisible. It then runs Hapke shading for sunlight and earthshine, averages the luminance of well-lit pixels to get an adaptation level, and tone-maps and encodes the result with an alpha channel. The math is fine. The names are the problem.

Several names actively mislead. `sinH` is read from `maps.Height` and the comment says it is in the units of maps.MaxHeightM, so it is a height, not a sine. `mu` is the smoothed visible fraction of the Sun. In the Hapke code next to it, mu0e, mue and cosi are cosines of angles, so a reader easily assumes `mu` is one too. `nightAlbedo` is computed only when the pixel is lit (`sunVisible > 0 && kd > 0` after the rename) and is the sunlit bidirectional reflectance. `night` in the earthshine block is the earthlit reflectance. The rest are just opaque: `sx_` for the Sun vector, `zx/zy/zz` for the Sun in the body frame, `sahead` for the horizon elevation, `ladSum`/`ladCount`/`adaptize` for the adaptation average, `ds` and `da` for display color and alpha, and `Ba` for the bilinear lookup in the roughness table. I will rename these to heightM, sunX/Y/Z, sunBodyX/Y/Z, horizon, sunVisible, sunlitReflectance, earthlitReflectance, adaptationSum/Count, adaptation, display, alpha and Bilinear.

I am choosing renames over restructuring, for example pulling the shading into helpers. The goal is readability with zero risk to the pixels, and pure renames are easy to verify. I will keep short names like `nd`, `kd` and `cosi` that already carry explanatory trailing comments. The comment saying the Sun vector is treated as a unit vector stays. The comment "Elsewhere sahead stays 0" has to follow the rename, or it will point at a name that no longer exists.

The main hazard is collisions. `horizon`, `sunVisible`, `display` and `alpha` are new locals inside loops, so I need to confirm nothing else in the method already uses those names. The eclipse block inside the shading loop declares its own `dx`/`dy`. Those must not be confused with the slope `dx`/`dy` in the normal-building loop, which live in a separate scope. I am not touching either. `Bilinear` is a local function in the table lookup and must not clash with any member of that type. `LastAdaptation` keeps its name because other code probably reads it, and I will only change the local that feeds it.

Other files have the same kind of problem: in the Hapke roughness code a variable named like a cotangent holds a tangent, a refraction routine calls a true altitude "apparent", and an eclipse visuals helper uses a "latitude" that is really a distance below the peak. Those likely deserve the same treatment, and I will check each one separately so I am not just assuming it. This routine can be done on its own, because every name involved is a local.

For testing, what matters is that behavior does not change. A fixed set of lighting inputs should produce a byte-for-byte identical output buffer before and after the rename: a crescent with shadows on and relief present, a phase with earthshine, a solar-eclipse overlay, and linear output mode. LastAdaptation should also come out identical. That covers the horizon search, the lit test, the adaptation average, the earthshine sum and the alpha encoding together.